The credits screen's Back button shows up only under a touch control mode. The other screens now choose their on-screen IMGUI buttons by the single Web/Mobile control setting. The Back button should follow that same setting, so it appears alongside the other web-mode buttons and menus stay consistent.

Right now the credits OnGUI draws the Back button only when controlSetting equals ControlSettings.TOUCH. The condition relies on && short-circuiting, so GUI.Button is never even called in other modes. The scripts for the level select, the game-over and pause screens, and the player controls now compare against ControlSettings.Web instead of their own mismatched values (Button, ARCore, Yes). A new enum declares just Web and Mobile. TOUCH isn't one of them, so the credits check has to move too, or it probably won't compile.

I'm keeping the short-circuit form and only changing the constant to Web. The comment needs updating as well. By the enum's description, Mobile drives touches on GUITextures. So under Mobile the credits screen probably needs a GUITexture back control, and that's worth checking in the scene. A test should pin down that the Back button is drawn, and loads ARMenu, only when the setting is Web.